The dashboard plug-in provider resolves a module's type from a ModuleType element or attribute anywhere in the configuration XML, and falls back to the root element name only when neither exists. Real configurations name their module through the root element (PumpConfig, SamplerConfig and so on), which the mapping table's module ids are built from. A stray or instrument-level ModuleType value such as a product number can therefore pick the wrong plug-in or none at all. Resolution should rely on the root element name alone.

Right now GetModuleType parses the XML and searches the root and all its descendants for an element named ModuleType, then for an attribute named ModuleType. It uses the root's local name only when both searches fail. That order is backwards for how configurations are actually shaped. The root element carries the module identity, and the mapping table's module ids are derived from names like PumpConfig. Any nested ModuleType, for example one holding a part number like G1311A, takes precedence and sends the lookup down the wrong path. I will reduce GetModuleType to returning XElement.Parse(xmlConfigSettings).Name.LocalName. I considered keeping ModuleType as a fallback after the root name, but the root name always exists, so that fallback could never run. Local name, not the full name, stays the right choice so that namespaced roots still match.

The tests need updating to use the real naming. The mapping-table test that checks the longer module name wins should query "PumpValveClusterConfig" and "PumpConfig" instead of the "...Configuration" forms. It should still expect the PumpValveCluster control for the longer name, the Pump control for "PumpConfig", and InvalidOperationException for "Toaster". The refusal test should build a document whose root is ToasterConfig and which contains a ModuleType child. That proves the child is ignored and an unknown root still throws.